The ResManager tests build their own sandbox by hand. They reset the engine host, make a temp root, point the streaming-assets and persistent-data paths at it, dispose the ResManager singleton, write fixture files, and delete everything at the end. Other test classes already share a common test environment for this. Keeping a private copy means the ResManager tests can drift from that shared setup and miss future fixes to isolation or cleanup. These tests should use the shared environment for setup, file writing and teardown, and their behaviour and assertions should stay exactly as they are.

Right now the constructor of ResManagerTests does all of its isolation itself. It calls EngineHost.Reset and builds a unique folder under the temp path. It sets Application.streamingAssetsPath to root plus "/app" and Application.persistentDataPath to root plus "/local", then calls ResManager.instance.Dispose before creating the Scheduler GameObject. Dispose calls ResManager.instance.Dispose again and deletes the root recursively. A private Write helper joins a relative name onto the root, creates the parent directories and writes the text. All of this is boilerplate that the project's shared TestEnv is meant to own.

The problem is duplication, not a failing test. If the shared environment later gains another reset step, such as clearing some other singleton or a different path layout, this class would quietly fall behind. So I want to hold a TestEnv instance as a field, route every fixture write through its Write, read back through its root, and have Dispose just dispose the environment. That removes the _root field, the local Write method, the explicit EngineHost.Reset, the path assignments and both ResManager.instance.Dispose calls.

This only works if TestEnv really covers everything I am dropping, and I still need to check that. It has to reset the engine host, and it must map "app" and "local" under its root to the streaming-assets and persistent-data paths, because every relative name here starts with "app/" or "local/". It has to dispose the ResManager singleton, at least on teardown and ideally on setup too, and delete the folder. If it only resets on construction and skips disposing ResManager on teardown, a cached bundle could leak into the next test class. I might also have kept the two ResManager.instance.Dispose calls next to the env as a belt-and-braces step. I would rather depend on the shared helper, and fix it there if it lacks this, than keep a partial duplicate.

Ordering matters in the constructor. The field initializer creates the TestEnv before the constructor body runs. The engine reset and path setup therefore happen before the twenty "app/t" files and the Res data files are written, and before the Scheduler GameObject is made. That matches the old order, where the reset came first and the GameObject came last. If TestEnv's constructor created objects that EngineHost.Reset would wipe, it would be wrong, but since the reset lives inside it that should be fine.

The other places that write or read files mid-test have to move along with this. The local override of "common/c.ab", the "late.txt" file that shows up after a failed load, the eight "x" bundles, and the rewritten assetPathData.txt all go through _env.Write. The one direct read of assetPathData.txt becomes a File.ReadAllText on _env.root. The name root has to match the exact member TestEnv exposes, so I will check its casing. The Url helper and the load helpers stay as they are.

No new test is needed. What pins this down is the existing suite passing unchanged. It must load text by url and resolve the asset with its dependency chain, and it must prefer the local copy of c.ab over the app copy. A missing file must give an error and then load once the file exists, and an unknown path or a missing bundle must still error. Running the class twice in one process, or next to other classes, would show whether teardown isolates as well as before.